In the bone dialog, reassigning a spring bone's root bone does not work reliably. If I select a bone that is already a root bone and pick a different spring bone for it, the bone is not cleanly moved: it can stay on, or be dropped from, the wrong spring bone. Also, pressing the collider add button twice for the same collider group lists that group twice in the collider selector. A root bone should belong only to the spring bone picked last, and each collider group should appear once.

When a bone is selected, the dialog rebuilds SpringBoneList and fills the bdopt_sel_springbonelist dropdown from the hierarchy, but it never clears the dropdown's options. The options can therefore drift out of line with SpringBoneList as the dialog is reopened. It then sets the dropdown value with SetValueWithoutNotify(dstInc) and does not update dd3.oldvalue. So the next time the selection changes, the handler probably sees a stale previous index and removes the root bone from the wrong spring bone, or from none. I will clear the options before refilling them and put the "---" placeholder back at index 0, with a matching null entry in SpringBoneList, so index 0 still means "no spring bone". After the programmatic set I will also sync oldvalue to dstInc. Suppressing notification is right here, because the change is only a display refresh, but the tracked old value still has to be correct.

For colliders, collideradd always appends the selected bone's name to bdopt_sel_colliselect and adds it to HasColliderGroups. I will only append when the spring bone's ColliderGroups is null or does not yet hold a group with the same game object name.

To test the move, I need a third group to act as a second spring bone. OpenPart and Models.ObjPart will take extra OBJ text, and the test will add a Band object. The test enables a spring bone on Band, makes Brim a root under Hat's entry, reopens Hat and then Brim, and picks Band. It asserts that Hat's RootBones is empty and Band's holds Brim. It also clicks collideradd twice and checks that the collider dropdown still has two options.